Each section editor in the legend form drives the same few chores through its own private helpers, under different names: holding back change handlers while controls are being filled, checking whether that hold is active, painting a colour onto a button, and building the text of a section list item. Because every editor spells these differently, nobody can see at a glance that they behave the same, and a fix in one editor never reaches the others. I want all the editors to share one set of names and one behaviour for these chores, with what users see left unchanged.

In this editor, filling the controls from the layer is wrapped in customLock_Enter and customLock_Leave inside a try/finally. The change handlers test isLocked so that assigning control values during a fill does not write half-loaded values back to the layer. The Render fill paints its colour buttons with updateButtonColor. The checkbox handler rebuilds the selected list item with formatLegendItem, taking the lock again so that replacing the item does not re-enter the handler through selection events. The other editors do the same work under other names: unregisterCommand1 and registerCommand1, paintColorButton, restoreColor, restorePattern, restoreSymbol, and a few helpers whose names are unclear and say nothing about their purpose.

The cause is that each editor carries its own copy of these helpers. I am going to call one shared vocabulary everywhere: LockPause and UnlockPause to hold and release the handlers, IsPaused as the test, SetButtonColor, SetButtonBitmap and SetButtonSymbol for the button previews, and SectionDescription for the list item text. I considered keeping the local names and only making their bodies agree, but that leaves the same drift in place. A single set of names that every editor calls is the only thing that lets one implementation, probably on a shared base, back all of them. Where that shared implementation lives, and whether it is already in place, still needs a look before I rely on it.

Ordering has to survive the rename exactly. In the fill method, the unlock happens in the finally block, and only after it does checkBox_CheckedChanged run. The handler must pass its IsPaused test at that point so it refreshes the list item and the buttons and writes the loaded values back. The Render fill likewise calls comboBoxModeVar_SelectedIndexChanged after UnlockPause, so the mode handler sees the values that were just loaded. Inside the checkbox handler the lock is taken again around the item replacement. Any selection event fired while the item is replaced must see IsPaused as true and skip the write. Whether the shared pause is a flag or a counter does not matter here, because no path in this file nests one lock inside another. Still, the pause has to read as released once UnlockPause has run.

Other edge cases. The early return when the Render owner object is null stays ahead of the lock, so nothing is locked when there is nothing to fill. The comment in the fill's finally block mentions isLocked and needs to say IsPaused instead. SectionDescription has to take the same five arguments and give back the same text that formatLegendItem did, or the section list will read differently after a checkbox change.

Beyond this file, every editor that calls the old helpers has to switch. One file no longer needs its LorlaRel.Formats import after the switch. The old local definitions in this file, customLock_Enter, customLock_Leave, isLocked, updateButtonColor and formatLegendItem, should go once I have confirmed that nothing else still calls them. Otherwise they would shadow or duplicate the shared ones.

A test should pin down four things. Filling from a layer must not write back while controls are being set. After the fill, exactly one write-back happens, through the checkbox handler. The list item text for a given visibility, scale range, query and legend is the same as before. The Render colour buttons show StartColor, EndColor and ColorDefault, and the Ex group shows StartColorEx, EndColorEx and the shared ColorDefault.